Workflow assignments raise the wrong kind of event in a few situations. When an activity has no performer definition, or its performer resolves to nobody, the system reports it as a termination, so handlers and notification emails treat it as if the assignment was deliberately ended. Notification activities and blocked assignments also use event kinds that don't match the consolidated set of event types the rest of the workflow engine is moving to. Each situation should raise the event that describes what actually happened, so listeners and email templates can tell these cases apart.

When the assignment looks up its performer, it handles two failure paths: `getPerformerDef` returns null, or the resolved `performers` array is null or empty. Today both paths build a `WFEvent` of type `WFEventType.Terminate` and add it to the context. That conflates "nobody to assign this to" with a real termination, and anything downstream keyed on Terminate reacts wrongly. I'll switch both paths to `WFEventType.NoPerformer`. Nothing else on those paths changes: the same tag, the same email formatting type, the same `_svDT`, and the event still goes through `context.addEvent`.

The Notification case appears in two separate switch blocks that both handle `WFActivityType.Notification`. Both set the status to Active, raise an event, then call `complete(context, false)`. Both need to use `WFEventType.Notify` instead of `WFEventType.Notification`, or the two entry points will disagree. In the blocking branch guarded by `!sparrowBlockage`, the event becomes `WFEventType.Blocked` instead of `Block`. The status change to `WFAssignmentState.Blocked` and the message built from the "WFAssignment.Blocked" resource stay as they are.

I'm doing this as part of a wider move onto one set of enums rather than adding aliases for the old names. The process code is moving its frozen and empty-actor failures to Blocked, and its assignment, cancellation and forced-close events to the new names. The query code is replacing `WFAssignmentStatus`, `WFAssignmentType` and `WFPluginAssignmentStatus` with `WFAssignmentState` and `WFActivityType`. Keeping the old names around would probably let the two vocabularies drift apart again.

Things still to check:
- Any listeners, email templates or stored data that switch on the old event kinds need updating, especially anything that relied on Terminate firing for missing performers.
- The integer values of the replacement enums need to match what the database already stores.

Tests should cover:
- A null performer definition and an empty performer array each produce exactly one NoPerformer event.
- Both notification paths produce Notify and still complete the assignment.
- A blocked assignment produces a Blocked event and ends up with Blocked status.